The networking layer's receiver and validation enums have several overlapping, inconsistently named members. Receivers can be ALL, ALL_PEERS, SERVER or SERVER_HOST, and validation can be SERVER or SERVER_OWNED. Callers pick between near-duplicates with no clear reason to prefer one, so gameplay scripts are inconsistent and harder to review. The enums are being reduced to one conventionally cased value per meaning, with All and Server for receivers and Server for validation. Every gameplay script, including the space ship vehicle customize shop, has to keep building and keep sending its RPCs to the same places under the new names.

The vehicle customize shop in `SpaceShipVehicleCustomizeShop` registers five RPCs. The three client-side handlers, `ClientPlayerVehicleEnteredShop`, `ClientPlayerVehicleExitedShop` and `ClientSetInUse`, use `RPCValidateMask.SERVER`, so only the server may invoke them. The two server requests, `ServerRequestCancel` and `ServerRequestApply`, have no mask. On entering and exiting, the server broadcasts the in-use flag with `RPCRecievers.ALL`. The local player's cancel and apply requests go up with `RPCRecievers.SERVER_HOST`. The entered and exited notifications are sent to a specific owner connection rather than through a receivers value.

The problem is the enum surface, not this class's logic. There are two spellings for "everyone" (`ALL`, `ALL_PEERS`), two for "the server" (`SERVER`, `SERVER_HOST`), and two server validation masks (`SERVER`, `SERVER_OWNED`). Scripts across the project use them interchangeably. Once the enums are consolidated into PascalCase members, `RPCRecievers.All`, `RPCRecievers.Server` and `RPCValidateMask.Server`, the old identifiers no longer exist, and this file stops compiling until it is updated.

The fix here is a mechanical rename. `RPCValidateMask.SERVER` becomes `RPCValidateMask.Server`, `RPCRecievers.ALL` becomes `RPCRecievers.All`, and `RPCRecievers.SERVER_HOST` becomes `RPCRecievers.Server`. I considered keeping the old names as obsolete aliases so scripts could migrate gradually. That would leave the same ambiguity in place, and a call-site update fixes it for good. I also won't touch the owner-targeted `SendRPC` overload or the unmasked server requests, because their behaviour isn't part of this cleanup. The redundant repeated `playerController && playerController.IsLocal()` check in the cancel and apply paths is odd, but it is harmless and out of scope.

The edge cases are in the merges. Mapping `SERVER_HOST` to `Server` assumes the old host-inclusive meaning and the plain server meaning now resolve to the same target. That is probably intended, but in a listen-server setup the local host must still receive `ServerRequestCancel` and `ServerRequestApply` when it is also the customizing player, so I need to check how the new `Server` receiver handles a send-to-self. Likewise, other scripts that used `ALL_PEERS` now use `All`. For the in-use broadcast here, `All` should still reach the server's own instance so `ClientSetInUse` runs locally. Other scripts collapse `SERVER_OWNED` into `Server`, which may drop an ownership component of the check. That doesn't affect this class, which only used `SERVER`, but it deserves a look in those files.

Everything else that references the removed members has to change in the same pass, or the build breaks. That includes player concealment, the lotus plant, the missile toy, the museum cutscene, the gravity puzzle block and the remaining files. Any comments describing the old mask names, such as the note in the concealment script mentioning `SERVER_OWNED`, should probably be revisited so they don't describe a value that no longer exists.

A test should pin down routing, not names. In a host-plus-client session, entering the shop should deliver `ClientSetInUse(true)` to both machines and exiting should deliver `false` to both. Cancel and apply issued from both the host and a remote client should reach the server handler exactly once. A client trying to invoke `ClientSetInUse` or the entered and exited handlers directly should still be rejected by the server validation mask.